The integration tests cover WhatsApp template sending but not two other WhatsApp message endpoints. The first is the call-counter message, which is sent for an order and should reach the mobile number stored on that order. The second is the sales order message, which sends a PDF file to one or more mobile numbers. Nothing checks that the order message reaches the order's own mobile, that an order which does not exist is refused, or that each given number receives a PDF link. These paths should be covered so that regressions surface before release.

The existing integration tests post a template and check what the fake WhatsApp receiver got: status, instance id and message. The endpoints under SendCallCounterMessage and SalesOrderMessage have no tests. The call-counter endpoint looks up an order and sends a template of type 10 to that order's mobile. It reads the order through the OrderDetailVM read model. That read model is probably a view over older order tables, so I can't create an order through the normal API. I'll insert a row straight into "OrderDetailVM" with ExecuteSqlInterpolated, via program.Read and a DbContext, filling every non-null column. That needs the Microsoft.EntityFrameworkCore using for the extension method.

The order code is random within 100_000 to 999_999, and the mobile comes from the existing Mobile() helper. That way a shared database across runs doesn't cause clashes, and I can pick out the right delivery in Received("whatsapp") by matching the numbers array against my mobile, not by assuming it is the only message. Matching this way ties the test to the mobile on the order, not the one on the caller. The assertion is that exactly one delivery went to that mobile and its message is "We called you". Then order 1 should give success false. I'm assuming order 1 never exists in the view; I should check that, because the random range starts above it.

For sales orders I register a type 12 template with a unique title from LookupTests.Unique. I pass two mobiles as repeated mobile query parameters along with id=1. The response's totalSent should be 2. Each mobile should get exactly one delivery whose kind is "file" and status is 200, and whose fileurl matches a PDF served from the app's local base address, 127.0.0.1:5000. I deliberately don't pin the file name, only the host and the .pdf suffix, because the generated name probably changes from run to run.

Both tests start with WhatsAppAccount(client) so an instance is configured. I'm leaving the existing template test as it is. The things the tests must pin down are: the routing to the order's mobile, the refusal of an unknown order, the count across several mobiles, and the fact that the payload is a file and not text.